A concrete wall drawn with two clicks is not treated as a support of the slab resting on its top, so the slab support search ignores it. It should be recognised as a support, like other bearing walls, so slab and foundation calculations use it. Its name should follow the shared label convention. Moving or copying the wall with the axis tool should keep it recognised.

Today `WallBuilder` names every concrete wall it creates with the fixed string "WallConcrete". `AxisTransformTool` checks for the same literal with `StartsWith` when it renames a moved instance. The support search, `SlabSupportFinder.crbPost`, probably keys on the shared label prefix from `AppText.LabelStrings.uk()` rather than that literal, so a two-click wall never shows up as a support. I could teach the finder a second name, but that splits the convention. It is cleaner to name the wall with the shared prefix at creation. Because `uk()` is a method call, `WALL_CONCRETE` has to become a static readonly field instead of a const.

The axis tool must match and rebuild names with the same prefix. Otherwise a dragged wall fails to be recognised as a wall and keeps no prefix-based name. Other code that still looks for the old literal needs a check. The existing editing tests that find the wall by "WallConcrete" must look it up by `L.uk()`. A new test should draw a slab and a wall from (1, 0, 2) to (5, 0, 2). It should assert that the wall's record is the last name of the single entry `crbPost(10)` returns. The wall probably also starts showing up in the merged DXF export, so that face count needs updating.